Two folder-loading problems need fixing. When the app starts again, it should open a folder from the text saved at the last reload, but only if no file type has been switched off since then. Today the saved text can be reused even after a setting such as PDF support changes, so search results include files that should be excluded. Also, after reading is stopped, Reload should read that same folder again.

The cache check in TryLoadFolderFromCacheAsync rebuilds the folder only when the entry is missing, has zero files, has no key, or uses a format version other than 6. It never compares the saved entry's subfolder flag, file-type switches, size limits or license state with the current settings. So a folder saved with PDFs included opens with those PDFs even after IncludePdfFiles is turned off. I am making any difference between the entry and the current settings reject the cache, so the folder is read from disk and saved again. I prefer this to filtering the cached list afterwards, because switching a type back on needs a real read anyway. Reload after a stopped read also has to target the stopped folder, and that path still needs a look.

In the tests, the third file becomes a PDF so the PDF switch actually matters. I reopen the window with keepSettings and check that the cache gives all 3 files. Then I turn PDF off, load again, and expect the status to say 2 files were loaded from the folder. For the stopped case, I click BtnReload and wait for the status to report 50 files loaded from the folder.